Leaving the main menu idle only switches to the splash screen when sound is muted. With sound on, the idle countdown runs out and nothing happens, so the attract screen never appears. The idle timeout should return to the splash screen whether or not sound is muted.

Right now `LoadSplashScreen` in `cscr_MainMenu` wraps both the theme stop and `Application.LoadLevel("Splashscreen")` in a `cscr_Options.bool_mute` check. So with sound on, the afk countdown can reach zero and the player stays on the menu, which is what the comment there admits. That mute gate is the whole cause. I could move the check into whatever calls `LoadSplashScreen` or add a separate sound-on path. But the intent is simply that idleness leads to the splash, so I drop the condition. `StopThemeSound` then always runs before the load, and that makes sense now that the theme may actually be playing. I also update the class summary, since "may switch" is no longer accurate.

The test should pin down the sound-on case. It sets `bool_mute` to false, opens the Main Menu, and checks that it is still there after waiting 59. After 2 more it should be on the Splashscreen. Then pressing Space twice should bring it back to the Main Menu, so the round trip still works with the theme stopped and restarted.